The site test report prints the distance-to-fault range in metres. Reports should show distance in kilometres by default, so a 30 m range reads as "0.03 kilometre". The unit system has to accept kilometres as a distance unit for this to work.

Today the unit system only knows metres and feet as distance units. The category lookup, the compatibility check and the conversion switch all branch on Unit.m or Unit.ft, so kilometres cannot be classified or converted. The frequency branches stop at Unit.GHz. The compatibility switch also throws NotImplementedException for any unit it does not list, so every newly added enum value needs an explicit arm. The plan is to add Unit.kilometre to the Distance arms. Because Distance.Units may not contain kilometre yet, the compatibility check allows it explicitly. Distance.Convert probably needs a kilometre factor, and that still needs a look. I also list THz, mHz, V, ratio, percentage and dBc_Hz in the same switches so they stop hitting the throw. The report formatting has to default distance to kilometres, and that is probably in FormatOptions.

The existing BundleTests test builds a site with a 30 m range and checks the PDF text for "30 m". I rename it to say kilometres is the default and assert "0.03 kilometre" instead. That pins down both the conversion factor and the unit label the report prints when a default FormatOptions is passed.